When the laser scales the VR rig, the rig resizes but the eyes' stereo convergence stays fixed, so the scene looks wrong at the new size. On top of that, the rig's own height sizing fights the laser's scaling. Both need fixing so that scaled views stay usable.

Today VRRestoreLost compares transform.localScale.x with Height / 1.8 on every Update. When the two differ, it resets the scale. So any scale that the laser or a saved view applies gets snapped back on the next frame. I want the sizing to happen only once. A private Sized flag, set after the first scaling, does that. It is simpler than trying to tell a laser scale apart from a wrong scale. After that first sizing, the laser's moves and saved views own the scale.

The other problem is stereo convergence. VRCameraState.ScaledTo is meant to set convergence on the rig's cameras when the laser scales it. In this scene builder the Oculus rig has no eye cameras for it to reach. So I am giving vr.OculusVRRig LeftEyeAnchor, RightEyeAnchor and CenterEyeAnchor children, each with a Camera, and assigning them to OculusCameraL, OculusCameraR and OculusCameraCenter. Those fields and ScaledTo's handling of them probably change elsewhere too, and that still needs a look. A test should pin two things. First, the rig keeps a scale that the laser set across frames. Second, scaling sets convergence on all three Oculus cameras.